The additional service markup screens (meals, baggage and seat markups per airline) are not usable today. The list endpoint returns one empty object per saved markup, and the detail endpoint returns only the id and the seat rows. An admin therefore cannot see or edit the airline code, the meals and baggage markups, the sales channel, the active flag, or the branch, agency and API a markup applies to. Both endpoints should return the saved values, and the list should also carry the resolved branch, agency and API names. The other pricing markup lists should be held to showing their lookup names too.

The save path for additional service markups already works. The existing test saves a markup with two seat rows, reads the seats back, and checks that an edit replaces them. The read side is what is missing. AdditionalServiceMarkupListRow declares no properties at all, so whatever columns the list query returns are dropped during mapping and each row serialises as an empty object. The current test only asserts that the list has a single row, so it passes anyway. AdditionalServiceMarkupDetail has just AdditionalServiceMarkupID and SeatDetails, so the header values the user typed in never come back either.

The fix is to give both classes properties matching the columns the queries produce. For the detail header that means branch, agency and API ids, airline code, meta-search flag and type, meals and baggage markups with their percentage flags, the seat percentage flag, sales channel and the active flag. The list row needs the same values plus BranchName, AgencyName, APIName and ModifiedDate. I considered returning the raw result rows as dictionaries so new columns flow through without changes. I prefer typed classes: they match how the rest of the admin DTOs are written, and they make the JSON shape explicit for the front end. Names have to line up with the result columns, which is why the sales channel property is spelled SalesChanel. The save request takes salesChanels while the response field is salesChanel. The reason for that difference is unclear, but I am matching the existing columns rather than renaming anything. The string properties and ModifiedDate are nullable because a markup may have no airline, a join may find no name, or a row may never have been modified.

The test needs lookup data before names can resolve. I am seeding an IATABranches row ("Kuwait City", id 1), an AgencyDetails row ("Blue Sky", id 5, on branch 1), APIMaster rows for Hotelbeds (id 2) and Sabre (id 3), and a TransactionType row for Flight. Each insert uses INSERT OR IGNORE, like the existing seed lines, so the script can run more than once against the same database.

For the additional service flow, the test should save with baggageMarkup and salesChanels set. It should then check that the detail header returns the airline code, mealsMarkup 2, baggageMarkup 4.5 and salesChanel "B2C", and that the single list row shows "Sabre", "Kuwait City" and "KU". The edit should change the airline code from KU to EK and confirm the header follows, so we know the header is reread rather than cached from the insert. After toggleactive, the list row's isActive should read false. That is the only place the toggle's effect is actually observed; today only its message is checked.

Since I am fixing a list that silently lost its names, it is worth pinning the same kind of field on the neighbouring markups. For destination markups, that is apiName on the detail and transactionType and branchName on the list. For general markups, propType and apiName. For hotel cancellation policy markups, iataBranchName, agencyName and apiName. For the grouped markup row that carries markupIds, apiName, transactionType and iataBranchName. I have not confirmed that each of those DTOs and queries already returns these fields. If any assertion fails, the matching row class or query will need the same treatment.

I am asserting the grouped values as tuples, which keeps each check to one line and reports every field together when one is wrong. The delete, empty-list and 404 checks at the end stay as they are.